Pressing the third select button can act on an old result. When a press does not reach the path for a consistent group, the "found" state from an earlier press carries over. Each press should start from a clean "not found" state so selection reflects only the current raycast.

In OnButtonSelect3Pressed, bGefunden is only cleared inside the else branch, right before the switch on the hit collider's tag. The existing comment says so: in the other branches the flag keeps its last value. So if an earlier press set bGefunden to true, a later press that goes down another path leaves it true. That probably includes the myTransform null handling, a raycast that hits nothing, or the branch before the else. Any code reading the flag afterward would then treat a stale hit as current.

I'll clear bGefunden at the very top of the method, before the raycast setup. One reset at entry covers every exit path, including ones I might miss if I patched each branch separately. I'll keep the reset inside the else because it is harmless, and reword its comment so it no longer says other branches keep the old value. A test should set bGefunden through a consistent-group hit, then press again on a path outside that branch, and check that the flag is false.